The type-7 flier never fires its main weapon. XiaoguaiEnmyScipt collects and triggers every other weapon kind on the enemy, and radomweapon7 works, but weapon7 is never picked up. Enemies built with weapon7 should fire it like any other weapon.

XiaoguaiEnmyScipt keeps one array per weapon type. It fills each array with GetComponentsInChildren at startup, then loops over them and calls Attack(true) on every entry that is non-null and has CanAttack set. weapon6 has an array, and so do radomweapon7 and weapon8. There is no array for weapon7. A weapon7 under a fly7 enemy is therefore never found and never attacks, while its radomweapon7 sibling fires normally. The enemy tests pair fly7 with both weapon7 and radomweapon7, so that case should fail.

The fix follows the existing pattern: a weapons7 field, filled next to the others, and a foreach after the weapon6 loop with the same null and CanAttack guard. A shared base class or interface would remove this duplication, but it would mean changing every weapon script, which is more than this bug needs. A test should build a fly7 with weapon7 and check that it fires once its flag triggers.